The city-bonus test in CityInfoTests builds its attribute-addition response with a bare number for the attribute type. That hides which resource the test means and breaks silently if the enum order changes. The test should name the food resource explicitly, so it matches the food row it checks.

The test opens the player info page, taps through to UI_CityAddition and waits for the culture total to read "0%". It then feeds an s2c_attribute_addition_response with attr_type set to the literal 1, hero_add 500 and tech_add 250. After that it asserts on the labels under Grid/food, expecting "5%" for the hero value and "7.5%" for the total. So the 1 is meant to be food, but nothing in the test says so. If Res_Type is ever reordered, or food is not actually 1, the response lands on some other row and the failure message points to the wrong cause.

I'll replace the literal with (int)Res_Type.food. That ties the message to the same resource the assertions read, and it follows the (int) cast style the test already uses for message_id. The field stays an int, so the cast is needed. Probably Res_Type.food equals 1 today, so behaviour shouldn't change, but I should check the enum to confirm the test still passes as is. The assertions themselves, on Grid/food/lbl_Hero and lbl_All, stay the same.